Stitch length per-needle data is addressed under several different key names across the components. This file uses LengthIndexFront and LengthIndexRear. Other places use StitchLengthFront/Rear or SLIndexFront/Rear. The same inconsistency shows up for needle actions, second stitch lengths and form border colour. Because of this it is hard to tell whether two components read and write the same data, and code that reads under one spelling and writes under another is easy to get wrong. Every component should refer to each kind of needle data by one consistent name that matches its interface.

In this file, the two routines that merge knitting row data into the design row look up stitch length indices through NeedleDataKind.LengthIndexFront and NeedleDataKind.LengthIndexRear. In each routine, the read-only knitting data is fetched with GetOrDefault. The design row's writeable buffers are obtained the same way. When a buffer's IsModified flag is set, it is written back with designRow.Set under the same key. Colour indices, form flags and FormFlagsL1 sit right next to these lines, and they already use names that line up with their interfaces. The stitch length keys are the odd ones out: the interface is INeedleDataStitchLengthIndexFront, but the key reads LengthIndexFront.

The underlying need is consistency. Elsewhere the same data is reached through StitchLengthFront, SLIndexFront and similar spellings. Needle actions appear as NActionFront, and border colour as FormBorderColor against INeedleDataFormBorderColorKey. Several names for one kind of data make every cross-component exchange a guessing game. I want each call site to use the name that mirrors its interface: StitchLengthIndexFront, StitchLengthIndexRear, StitchLengthSecondFront/Rear, NeedleActionFront/Rear and FormBorderColorKey.

I am choosing to update every call site to the canonical names rather than keep the short aliases around. Aliases would leave the ambiguity in place, and new code would keep picking whichever spelling happened to be nearby. In this file the change is purely a key rename at the GetOrDefault and Set calls. The logic around them stays as it is: the IsModified checks, the writeable buffers, and the order of write-back.

The important edge case is whether the old names were true aliases of the new ones, meaning the same underlying value, or distinct enum members. If they were aliases, behaviour is unchanged and this is cosmetic. If any were distinct, the rename changes which slot is read and written. In that case, code that previously wrote under LengthIndexFront while another component read StitchLengthIndexFront would start agreeing, which is a behaviour change. I still need to check the enum definition to know which situation I am in. I also need to check whether any of these values are persisted or serialised by number, because renumbering would affect stored data. Within this file, each Set must use exactly the key its matching GetOrDefault used. Otherwise a modified buffer would be written to a different slot than it was read from.

The other components need the same treatment, and they are being updated alongside this file. That includes the technic code that rewrites stitch lengths per needle, the form copy that touches border colour and stitch lengths, and the module insert code that clears stitch length indices and second stitch lengths. After that, I should search the whole solution for the remaining short names. If the aliases are meant to disappear, they can be removed from NeedleDataKind, and the compiler will then flag any call site I missed.

A test should pin down a round trip through the merge routines. Given knitting row data with stitch length indices set on the front and rear beds, the design row afterwards should expose those values under StitchLengthIndexFront and StitchLengthIndexRear. A second case should cover data written by another component under the canonical key: the merge should see and carry it. A third case should check that when nothing is modified, nothing is written back.